In the rule-handling class, mergeCode, changeTo and setPos each start by copying their list parameter into a local named arrayList. They then read and write through that second name. The copy is only a reference, so these methods change the caller's list in place. The extra name hides that, even though the comment in mergeCode has to point it out. I want the three methods to work on the parameter directly and to say plainly that they modify the caller's list. Their behaviour, their return values and the rules they record must stay exactly the same.

Right now mergeCode, changeTo and setPos all begin with `ArrayList arrayList = list;`, and from then on every get and set goes through arrayList. Each one then returns arrayList. The assignment copies a reference and not the contents. So mergeCode's set of position1 to newCode, and of position2 to "", lands in the caller's own list. The same is true of changeTo's replacement of oldCode and setPos's swap. The comment in mergeCode already warns that "this is the caller's list itself, not a copy." It needs that warning only because the alias looks like a copy. Anyone reading changeTo or setPos without the comment could easily think those methods leave the input alone.

The fix is to drop the alias and use list everywhere. I'll reword mergeCode's comment so it talks about list by name and still explains why later pairs in the same pass see the change at once. One option would be to make the alias real by taking a copy. I reject it because the caller's loops depend on in-place updates. mergeCode's later comment says the merged partner becomes "" so that the indexes i and j in the caller's loops still point at the same slots, and the empty entries are cleared after the loops end. A copy would break that agreement and change results. Renaming the alias to something clearer is also weaker than simply removing it, since one name for one object says the most.

Nothing about the logic changes. In mergeCode, the set of both positions still depends on newCode being non-empty. In changeTo, position1 is still checked before position2, and only the first slot that matches oldCode is replaced. setPos still swaps only when firstCode is non-empty, the slot at position1 does not already equal it, and the slot at position2 does. The displaced value keeps its object type through the swap. Setting this.rule from input plus " " plus this.action, and the call to addRules, still happen no matter whether the list changed. The markers "MergeCode" and "here" stay as they are. Each method still returns the same object it received, so callers that assign the return value, or that ignore it and use their own list, act as before.

Since the parameter name stays the same and nothing outside these methods referred to the local, no other code has to change. I should still check whether any caller depends on getting back a list that is a different object. It probably doesn't, because the alias never produced one.

A test should pin down identity and in-place effects. After mergeCode with a non-empty merged code, the returned list is the same object the caller passed in. Position1 holds the new code and position2 is "". When the lookup finds nothing, the list is untouched but a rule is still recorded. For changeTo, only the first slot that matches oldCode changes. For setPos, a pair that is already in order stays put, and a pair in reverse order is swapped in the caller's list. The Lucene lookup will probably need a fixed index or a stub so these results are repeatable.